Protection-setting view models across the BMS app use different names for the same enable/disable control flag. Some use Enable/Disable, some Enabled/Disabled, and some Pass/Fail. The flag's members now need one agreed spelling, and every Read and Write must use it, so that the view models compile and map the checkbox the same way.

Right now the discharging-overcurrent view model sets IsChecked by comparing the reply's Control against BatteryEnableDisable.Enable. Its Write sends Enable or Disable to SetDischargingOvercurrent. Sibling view models use the same flag under other spellings: Enabled/Disabled for the overall voltage and temperature settings, and Pass/Fail for the monomer and low-temperature ones. Probably the enum currently offers only one of these sets, or carries aliases that have drifted apart. I'm settling every caller on the single ENABLE/DISENABLE pair. DISENABLE is an odd spelling, but it is the name the enum will carry, so I use it as is rather than invent an alias. Keeping several synonyms would leave the inconsistency in place.

This is a rename only. The checkbox still maps checked to the enable value and unchecked to the other. The Abs handling, the scaling by 100 and the three-step write order stay the same. Any remaining references to the old member names still need a look. A test should read a reply whose Control is ENABLE and expect IsChecked to be true, then write and expect DISENABLE when the box is unchecked.